Opening a library link that points at one of the tenant's pages should land on that page, with a back arrow leading to the start screen. Today such links don't open the page. Any link the app can't match should show the main screen instead of failing. A page id the tenant doesn't have should open as an empty page with a back arrow, not an error dialog.

Links into the app need to resolve a pages path to the page with that URI id. For example, the kids-corner path should open the "Kids' corner" page. Going back from it should return to the start tab, not leave the app. Paths the app doesn't recognise should fall through to the start tab with its usual content, the "New: The Last Night Train" row. The link handling probably needs a pages route that looks the id up among the tenant's pages. It also needs a default that shows the main screen. That default is better than showing an error, because an error would strand the user on an unknown link.

The awkward case is a page id that isn't in the tenant's data. I would rather show an empty page screen than an error. I expect that needs a look at how the page screen loads when nothing matches. The test should open each kind of link in turn. It should check the up arrow and title on a known page, the start tab after pressing back, and the start tab for an unknown path. For a missing page it should check the up arrow, a list with 0 items, and that no dialog button ("button1") appears.